The library list screen no longer works with the reworked main window and library view models. Search is wired through a window-controller handler that is no longer there, and the table source comes from a per-view-model factory. The binding set is typed to a single playlist view model, and it reads a Collection and a CanCreatePlaylists flag. I want every library list to carry its own search field that filters through the view model's search term and offers clear and a hint text. The create-playlist button should appear only on playlist lists, and the table should show the view model's items.

Today, in ViewDidAppear, LibraryTableView casts View.Window.WindowController to MainWindow and assigns a SearchHandler that calls HandleSearchCommand with the NSSearchField's text. The base controller is moving to treating View.Window itself as the MainWindow and setting BtnEdit, BtnHelp and the title directly. Once that lands, the cast yields null and the assignment would throw on every appearance. The search field belongs to this screen anyway, so I'll own it here. I'll hook the RoundedSearchField's TextField.Changed event and write the text into the view model's SearchTerm. Each appearance detaches and reattaches the same named method, so repeated appearances never stack handlers. That is why it has to be a method and not a lambda.

AddSearchView is called from three places. InitializeCustomViews calls it, the end of InitializeBindings calls it, and a CollectionChanged handler calls it on every collection change. I'll make it a private method that returns early when _searchField already exists. The first call builds the field and sets the placeholder from TextHintResource, falling back to an empty string. It also sets ClearCommand from ClearSearchFieldCommand and fills viewSearchPlaceholder with it. The offline check that skipped the search view goes away, and the view always gets a field. Whether offline screens should still hide it needs a look later, because IsOfflineView is no longer consulted here.

For the table, the TableSourceViewCreatorByViewModel lookup and the TableSourceValueConverter binding on Collection get replaced. The default _tableSource delegate now constructs a LibraryItemsViewSource directly from the view model and table. InitializeBindings assigns tblView.Source once through GetTableSource, so subclasses can still override the virtual. The collection hook moves from Collection to Items. I'll still keep a note to confirm that the new source refreshes itself when Items changes, since the source is no longer rebound.

The binding set is currently typed to LibraryPlaylistViewModel, which is wrong for a generic view. I'll type it to TViewModel. CreatePlaylistCommand and IsVisibleNewPlaylist exist only on the playlist lists, so I'll bind them by string path. The command binds to ViewWithCommand.Command and the visibility binds through MvxMacPropertyBinding.NSView_Visible. On other view models those paths just don't resolve and the bindings stay idle. The present MvxCommand wrapper looks the command up at click time. It would fail on view models without the property, and binding by name avoids that. The initial state in InitializeCustomViews also changes. Instead of hiding only for PlaylistTypeViewModel, the button starts hidden unless the view model is a LibraryPlaylistsViewModel or SearchLibraryPlaylistsViewModel, and the binding may override that afterward.

A smaller cleanup: the bottom constraint re-added after removing the old one goes through NSLayoutConstraint.Create on v, not the LibararyViewExtensions helper. The constraint values stay the same: Bottom equal to the superview's Bottom, multiplier 1.0 and constant 0. The usings need MvvmCross.Platforms.Mac.Binding for the property-binding name. MainView, PlaylistView and the base controller change alongside this, dropping ToolbarController usage. Whatever other views set MainWindow.SearchHandler probably need the same treatment.

For tests, I'd pin down a few behaviors. Typing in the field updates SearchTerm exactly once per edit, even after several ViewDidAppear calls. Repeated AddSearchView calls, including those driven by Items changes, leave exactly one search field in the placeholder. The placeholder text and clear command come from the view model. The create-playlist button starts hidden for non-playlist lists and follows IsVisibleNewPlaylist on playlist lists. Clicking it runs CreatePlaylistCommand. The table source is a LibraryItemsViewSource unless a subclass overrides GetTableSource.